The database factory methods and the SQL command constructor build each provider through a throwaway local variable and then return or use it on the next line. The intermediate names, such as IBase, IBase1, Ibase and str, add noise and nothing else. Please tidy these up so the code reads directly. Which provider is picked and which connection string is read must not change.

Each factory overload in Framework.Data assigns a new SqlDb or OleDb to a local typed as IDatabase and returns it straight away. The overload that takes a connection string does the same with a local named Ibase. The choice between them depends only on whether database.Type equals "MSSQL", and any other type falls through to OleDb. Nothing else touches those locals, so returning the constructor call directly is behaviour-neutral. The return type is already IDatabase, so the implicit conversion that the typed local made explicit still happens. I am leaving the explanatory comments and the type check as they are, because they document which configuration entry each provider reads.

The related SqlDb constructor also puts the "FrameworkMSSQL" connection string into str before passing it to SqlConnection. I am inlining that too, so both files get the same treatment. This is a pure readability change, so there are no new edge cases. Existing tests that check "MSSQL" gives SqlDb and any other type gives OleDb should pass unchanged.